On this chart window, the drawing commands (insert text, symbol/watermark, line, box, ellipse) arm their own modes, but a press on the chart does not act on them as it should. The colour picked for lines is not used for the next line, box or ellipse. Undo and Clear do not see what the press recorded, and a pie chart's slice marks and legend do not show the sample names. I want each command to take effect on the next press, and Undo, Clear and the pie labels to reflect what is actually on the chart.

Right now each menu handler in this window calls UnDoStatus and then sets this form's own flags: LineDraw, Ellipse11/Ellipse13, Draw1/Draw2, InsertText/InsertText12 and SymbolText11. The work on a press happens in TChart1_MouseDown, and that handler reads a different set of names. It expects txtclick, WaterMark, DrawLineBollean, DrawBoxClick2, EllipseDraw and ToolMoveCheck for the kind of shape, and PenColor for the pen. It keeps what it draws in UndoList, UndoCount, nlines, nobj and TextTools. None of the form's handlers touch those names. So a press either does nothing or uses stale state, and Undo and Clear walk this form's own counters (RedoDraw, Draw100, LastLineDraw, LastTextDraw, AnnotationPoint), which never grow.

I could rewrite TChart1_MouseDown to read this form's variables. The other windows, though, appear to drive the same handler through the same shared names (DrawObj, DrawLine11, UndoList and so on). Forking it would split behaviour that is meant to be common. The smaller fix is to bridge at the edges of this form instead.

Each mode handler sets the matching press flag next to its existing ones. That assignment has to come after UnDoStatus, just as the existing comment warns for EditS1 and LineDraw. UnDoStatus itself clears the six press flags, so switching tools never leaves two shapes armed. Choosing a line colour also copies it into PenColor.

Undo and Clear go the other way. Undo first loads its local names from what the press recorded, then keeps its current rule: look at RedoDraw(Draw100), remove the one most recent drawing, and drop to zero. Clear copies nobj and TextTools into LastTextDraw and AnnotationPoint, because its loop runs from 1 to LastTextDraw. It then zeroes nobj, nlines and UndoCount, so drawings made after the clear are numbered from the start again. With no text placed, LastTextDraw is zero and the loop does nothing, which is still correct.

The pie path fills SampName(i - 1) from index 0 to line up with the slices. Pie1__GetSeriesMark and TChart1_GetLegendText probably read PointLabels, so I point that at SampName after the loop.

Tests should arm each tool, press on the chart and check that a line, box, ellipse, annotation or symbol appears. After picking a colour, the next line should use it. One undo should remove only the last drawing, and the undo controls should then be off. Clear should remove every placed text, and later drawings should be counted afresh. For a pie plot, the marks and the legend should carry each sample's name in slice order.